When the Altitude Simulator window is closed with the title bar's close button instead of its own context menu, the main program still thinks the simulator is active. Closing it either way should hand altitude back to the main program, and reopening should take it again.

Today the simulator form's FormClosing handler only calls My.Settings.Save(). Main.AltSim is cleared only on the context-menu path, through CloseToolStripMenuItem, which the existing test already covers. Closing through the window chrome probably skips that menu handler and goes straight to FormClosing. So Main.AltSim stays True, and the rest of the program keeps deferring altitude to a window that is gone.

I'm putting Main.AltSim = False in Form_Closing itself rather than hooking the title-bar close separately, because every close route passes through FormClosing. The menu handler may then clear the flag twice, but that does no harm. I'll still check what the menu item does, since it may hide the form rather than close it. I'm extending the existing test rather than adding one. After reopening, the test asserts that Open returns the same form instance, that AltSim is True and that the form is visible. It then calls f.Close() and asserts that AltSim is False.